The chart control misbehaves in three ways. When a chart draws extension series next to its main series, the extension series' data entities are stored in the same rows of the chart's entity table as the main series, so they overwrite them. Hit-testing and data flags then point at the wrong series. In percentage-stacked mode, a category whose total is zero produces division by zero and puts shapes and points at invalid positions. Rendering also leaves the drawing surface undisposed. All main and extension entities should be kept, and zero-total columns should render cleanly.

Several of the series-drawing routines, covering bars, stacked bars, lines, stacked lines and areas, fill two structures for every data point. One is arr[inx].Entities[ii] for the local series array. The other is this.Entities[inx,ii], the chart-wide table. The same routines run for the main series and, when useExten is true, for the extension series. In both cases inx starts at zero for the first series passed in. So when the extension series are drawn, their entities land in rows 0, 1, 2… of this.Entities and overwrite the main series' entries. Anything that later reads the chart-wide table, such as flags or hit regions, sees extension data where main data should be.

The fix is to offset the row when useExten is set. I write to this.Entities[useExten?arrSe.Length+inx:inx,ii]. Main series keep rows 0 to arrSe.Length-1, and extension series follow them. I am assuming arrSe is the main series array available in these routines and that this.Entities is allocated with enough rows for main plus extension series. I still need to check where the table is created to confirm its first dimension covers both counts. I prefer this over a separate entity table for extensions because every consumer of this.Entities can stay as it is. The local arr[inx] write stays unchanged because that array is per call.

The second problem is percentage mode. In the stacked bar routine, mwid is computed as (cur-prevalue[ii])/cur. When a column's total cur is zero, that yields NaN or infinity, and it flows into cwid and the shape geometry. I make mwid zero when cur is zero. The branches guarded by flag that recompute ht via GetHByNum(cur,…) and nh from d/cur also divide by cur, so I extend both conditions to flag && cur!=0. The entity then falls back to the non-percentage placement, which for a zero-valued column should be at or near the zero line anyway.

The stacked line and stacked area routines have the same issue. There the percentage branch divides the running sum by carrMax[ii], the column's absolute total. If every value in that column is zero, carrMax[ii] is zero. I guard those with flag && carrMax[ii]!=0 so that the ordinary py computation stays in effect. I choose to skip the branch rather than clamp the divisor to a small epsilon, because a fake divisor would still scale the point arbitrarily. Skipping keeps the existing non-percentage placement.

Separately, the method that creates the bitmap builds a Graphics g, draws the series and flags, and returns bmp without releasing g. That holds a GDI handle for each render in a web control. I dispose g right after DrawFlag and before returning. The bitmap itself must not be disposed because it is the return value.

A test should render a chart with two main series and one extension series. It should then assert that this.Entities holds the main entities in the first rows and the extension entity in row arrSe.Length, with the main rows not overwritten. Another test should use percentage-stacked bar, line and area charts with a column whose values are all zero. It should check that no entity position or size is NaN or infinite. Rendering repeatedly should also complete without resource growth.